In the getStatus flow, the byte buffer returned by the validate call is stored in a local but never read: the same variable is immediately overwritten by ReadReply. This misleads readers and triggers unused-value warnings. The variable should hold only the reply data, with behavior unchanged.

Right now the getStatus handler declares responseData up front and passes it as the out argument to GetValidateResponse. It then checks the returned code against ErrorCode1.NoError. On failure it reports CaResult.NoResponse and returns. On success it reassigns responseData from ReadReply and hands that to OnGetStatusFinished. So the validate output is never used. Someone reading it could think the validated bytes matter, and analyzers flag the dead assignment.

I'll pass a discard for that out parameter and declare responseData where ReadReply assigns it. I'm not removing the out parameter from GetValidateResponse, because other callers probably rely on it and that would ripple further. Control flow, the error-code comparison and the callbacks all stay the same. A test should confirm two things: a non-NoError validation still yields OnGetStatusFinished(null, NoResponse), and a valid response still forwards exactly what ReadReply returned, with its commResult.